The item template builders for the main window are named Build_1 through Build_5. Nothing in those names says which list each one draws, so anyone reading the window setup has to jump to the builder to learn what a template renders. The names should say what they build: region section, node row, connection row, proxy rule row and direct rule row. The window code should also drop the redundant casts where these builders are used. Behaviour stays exactly the same.

Today the window wires four ItemsControls to static builders on TemplateBuilders. Sections uses Build_1, ActiveConnections uses Build_3, ProxyRules uses Build_4 and DirectRules uses Build_5. Build_1 in turn uses Build_2 for the Nodes list inside each region. Only the doc comments on the builders tell them apart: RegionSection, NodeRow, ConnectionRow, and the force-proxy and force-direct rule rows. Each call site in the window also casts the result to Control, but every builder already declares Control as its return type, so the cast does nothing.

I'll rename each builder after the row its comment describes: BuildRegionSection, BuildNodeRow, BuildConnectionRow, BuildProxyRuleRow and BuildDirectRuleRow. A single builder keyed on a parameter is an option, but the current shape is one static method per template, and the two rule rows already share the private RuleRow helper. Keeping five small methods with clear names is the smallest change, and nothing about what they build changes. The FuncDataTemplate wrappers stay as they are: typed for RegionSection and ConnectionRow, untyped with an always-true match for the two rule lists.

Both the definitions and every caller have to change together. That means the four call sites in the window, plus BuildRegionSection's own reference to the node row builder. A project-wide search for the old Build_ names is still needed, because any other caller would stop compiling. No test is needed beyond a clean build. At most, a check could confirm that each list still renders its rows and that the remove and toggle handlers still fire.